Several scripts, timerS among them, fetch components with the non-generic GetComponent(typeof(...)) and then cast the result. They also wrap values in casts that do nothing, such as string on ToString(). This is noisy and hard to read. Make these scripts read like ordinary, idiomatic C# while keeping their behaviour exactly as it is.

In timerS.Update the playing flag comes from controller.GetComponent(typeof(controllerS)), cast by hand to controllerS. The text shown is timeSinceInt.ToString() cast to string, a cast that can't fail and adds nothing. The same patterns show up elsewhere: FishNet casts this to MonoBehaviour before calling Invoke, sharkNoseS uses the typeof lookup to set food, and sharkS casts new WaitForSeconds to WaitForSeconds. I'll switch to GetComponent<controllerS>() and drop the redundant casts instead of leaving them or wrapping them in helpers. The generic call returns the same component, so the only change is readability.

Behaviour has to stay the same. If controllerS is missing from controller, the generic call still returns null and the access still throws. The timer still only counts while playing and can still go below zero. Mathf.Round still rounds halves to even. The rest of the project probably uses the same casting style, and those files need checking too. A test should confirm that the guiText for timeSince values like 9.5 and 8.5 is unchanged.